The disk-monitor and several other template config forms each reference their own copies of common controls: directory assignment, advanced settings, recovery action IDs, size configuration and log mask assignment. These duplicates drift apart and make maintenance tedious. The File Count monitor's Directories tab should use the same shared directory-assignment control as the other disk monitors, so behaviour stays consistent and the duplicate can be retired.

The File Count config form's designer code creates its directoriesCfgCtrl as a ServerManager.Lib.Templates.DiskMonitors.Controls.DirectoriesCfgCtrl and declares the field with that type. The Directory Watcher form does the same thing. Other forms point at per-namespace copies of AdvancedCtrl, RecoveryActionIdsCtrl, SizeCfgCtrl and AssignMasksCtrl. The common directory control now is AssignDirectoriesCtrl in the same Controls namespace. So I am retyping both the construction and the field declaration in this form to that type. I am keeping the field name directoriesCfgCtrl so the tab layout code and the form's load/save logic keep compiling without edits.

This only works if AssignDirectoriesCtrl exposes the same members the File Count form calls on DirectoriesCfgCtrl. I still need to check the form's code-behind for any property or method that might differ. The alternative of subclassing or aliasing the old control would preserve the duplication, so a direct swap is cleaner. Other forms are moving to the shared AdvancedCtrl and RecoveryActionIdsCtrl at the same time, and stale using directives are being dropped. A test should open a File Count config, set directories, save and reload, and confirm the directory list round-trips unchanged.